The ship slot painter reads crew and cargo slot data through cryptic two- and three-letter fields, and its room-type cases use enum labels that don't say what each room actually is. Nobody can tell from the drawing code which value is the row, the column, the load or the durability, so layout and pricing bugs are hard to chase. The code should read in plain terms: upper/lower row, section number, work, work amount, durability, sort type, ship id and item code, with the room groups named for real rooms. What gets drawn, and where, must not change.

Today the painter walks each crew member with a With block and decides placement from .itr and .its. A member whose .itr is False goes to the lower row, 50 pixels down. Its column is 4 - model.Defense + .its - 1, times 50, plus x. Upper-row members use model.Attack instead. The room image comes from member.itn cast to GameLabels.RoomType. If .ito is above 0, the slot holds goods. It shows member.itp times the goods' Wisdom against the room's capacity, the quantity .itp, the value .itu when it is under 100, and a sale price from WorldState.CalculateSalePrice(.ito, rank, .itt). Further down, the cargo overlay loop checks .iut against vesselId and .iuw above 0, picks the row from .iuv and the column from .iuz, and draws the icon for .iuw. None of these names say what they hold. The comments have to spell it out, and they still don't cover everything.

The fix is to move the painter onto the descriptive property names the record types now expose: IsUpperRow, SectionNo, Work, ProjectNo, WorkAmount, Durability and SortType on the crew side, and ShipId, ItemCode, IsUpperRow and SectionNo on CrewSlot. I am using the same row and section names on both types on purpose. The overlay comment already says the cargo icons use the same column formula as the crew slots so each icon lands on its slot. Sharing names makes that match visible instead of something to take on trust. I considered wrapping the old fields in local aliases inside the painter. But the shop panel and market form are being moved to readable names too, for example SellCount, HeldCount, SellPrice and ItemCode on StockEntry. A painter-only alias would leave the record types as cryptic as before.

The room-type groups need more care than a search-and-replace. The empty-room branch currently lists Cargo, Hold and Tank as the cargo-type rooms, and Cabin, Galley and Deck as the crew rooms. Under the new labels the cargo-type rooms are Cabin, Fridge and Safe, and the crew rooms are SecondClassRoom, FirstClassRoom and SuiteRoom. So "Cabin" moves from one group to the other. That is exactly the sort of thing that silently swaps which rooms show capacity and which show supply cost. I need to check the enum's integer values, not its names, so that each Case still covers the same numbers it did before. The market form's switch from RoomType.商品 to Fridge should be checked the same way.

Several calculations must come out unchanged. The load text multiplies WorkAmount by cargo.Wisdom. Durability only prints under 100. A supplyRank of 0 still falls back to the company's rank before pricing. With marks present, the slot shows only WorkAmount and the marks. In the empty crew-room case, WorkAmount over GetModuleStat prints only when marks exist. In the overlay, rowY starts at y + 50 and drops another 50 when IsUpperRow is False, so overlays line up with the crew rows only if both types agree on what "upper" means.

Other code probably still touches the old fields: save/load, fleet building, and any serialization keyed on member names. I still need to look at those. The build will catch plain member access, but reflection or name-based persistence would not fail at compile time.

A test should draw a known model and pin the results. With Defense 2, a lower-row slot at section 1 should land at x + 100, one row down. The matching cargo overlay for the same ship and section should draw at the same coordinates. Goods in a slot should still show the same weight/capacity text, the durability text only below 100, and the same price. Empty rooms of each group should show capacity or supply cost exactly as before the relabeling.